When a player creates an online match and has to retry it, the recording that gets uploaded for the match should be the run that got furthest, not simply the last attempt. Today this is only checked by a unit test that assembles a bike by hand and drives the recorder directly. Nothing shows that the real retry path keeps the furthest run. That path reloads the level, spawns a fresh bike from the prefab, declines save-me and uploads the file. Opponents race against this file, so it has to be right.

The record test `J22_ForAMatchTheRunThatGotFurtherIsKept` builds a "Moto" GameObject with a `Motorcycle_Controller` and hand-wired children, then adds a `TransformRec`. It calls `StartRecord(1, 1, 0, 0, 9)`, nudges `MotoBody` forward over ten frames and calls `StopRecord` with an invented score. It does this for a second bike, saves that one as "j9", and expects the head score of 5000 from the first, longer ride. That shows the recorder can keep an earlier run, but every step is staged. It never goes through the level reload, the prefab bike, `Crash`, the save-me panel or the server upload, so it can't tell us whether the furthest run survives a real retry. It also judges the result by a score passed in by the test rather than by how far the bike went.

I'll drop that test and write the check end to end in the online tests. First I'll pull the match-creation steps out of `CreateAndRace` so a test can start a match without racing it to the finish. Then, with `GUIController.retryCount` at 2, the test rides three attempts at z 180, 50 and 32. After each reload it asserts that the old bike is gone and `SceneManager.moto` is a new one. It crashes each attempt, refuses save-me, and asserts two things: the creator file's `FinishPosition` is 180 to one decimal place, and its bytes match what the server holds. The game code that carries the best run across a reload probably needs adjusting too; that still needs a look.